In DrawAxes, the locals that hold the visible range are named CW and CH, which read like canvas width and height but actually store the span between XMax and XMin and between YMax and YMin. The names should say what the values are so the axis-position math is easier to follow. Drawing behaviour must not change.

DrawAxes subtracts XMin from XMax and YMin from YMax into CW and CH. It then picks a fractional axis position. X is 0 when XMin is at or above zero, 1 when XMax is at or below zero, and otherwise -XMin divided by the x span. Y is 1 when YMin is at or above zero, 0 when YMax is at or below zero, and otherwise YMax divided by the y span. Those fractions are floored after multiplying by CanvasWidth and CanvasHeight. The names CW and CH invite confusion with CanvasWidth and CanvasHeight, which sit a few lines below. I'll rename them to xRange and yRange and drop the redundant parentheses around YMax. This is a naming-only cleanup, in the same spirit as renaming TypeObj to serializer in the XML serialization helpers.

No conditions or arithmetic change, so the zero-span case behaves exactly as before. That case is probably guarded elsewhere, but it still needs a look. Both variables are local, so nothing outside this method refers to them. A test only needs to confirm that the axis pixel positions stay the same for ranges that are fully positive, fully negative, and straddle zero.